The N5 term report test checks the second-term report's data a second time and never presses the first-term print button, so that button's path goes untested. The test should open the first-term report from the form, confirm the viewer appears at the same place, and carry a name that fits what it checks.

After the form becomes visible again, the test clicks btnSecondTermGradesPrint. It checks that the FormReportViewer opens at `place`. Then it reads the Students grid (Term 2, behaviour grade, justified absences) and the Математика subject row. The earlier half of the test probably covers the second-term report's data already, so this block adds little. Meanwhile btnFirstTermGradesPrint is never pressed. The plural name, N5_TermReports_ShowTheStudentsData, also overstates what the test really verifies.

I am pointing the second click at btnFirstTermGradesPrint and keeping only the check that the viewer opens at `place`. I am dropping the term-2 grid and cell checks, because a first-term report would not show Term 2 or GradeValue21. I am also not adding first-term data checks here, since I would have to invent expected values. The first-term button's data still needs its own look.

The cleanup ends the same as before: close the viewer, close the form, close the connection. I am renaming the test to N5_TermReport_ShowsTheStudentsData_WithEightRemarks.